The AR fighter scene operations class lacks the fields that the rest of its partial class and its AR UI need. These include the fighter to display, the selectable pose names, the rotation speed, the camera and scale/rotate helper, and tutorial and photo state. Without them the class cannot build or be configured in the inspector.

ARFighterCustomSceneOperations is a partial class that derives from ARCustomSceneOperations. Its Initialize override calls base.Initialize, but the class declares no state of its own. Other parts of the fighter AR flow probably expect to reach a fighter to show, a list of pose animator states, a rotation speed, the main camera, a CameraScaleAndRotateModel, the FighterArUi, the spawned model, a ScreenResolutionChanger, and flags for photo capture and the first two tutorial steps. The combat counterpart is getting its camera, helper and UI fields in the same way, so I am mirroring that layout. Designer-tuned references (posesNames, rotationSpeed, scaleAndRotateHelper, mainCamera) are public so they can be set in the inspector. fighterData is public but NonSerialized, because it is assigned at runtime before AR starts. Everything else stays private. Arrays default to empty so that loops do not hit null.

FighterArUi's poseIndex also needs to become public, probably so this class can read the selected pose. The combat file's ArController references must be renamed to ARController. A compile check should confirm that every use of these members resolves.